The installer's wizard pages pass around bare exit codes (0, 1610, 1620 and 1640) in return values, switch labels, worker results and StatusCode.Instance.Code. Some places already use the named StatusCode values and others use the raw numbers, so it is hard to see which outcome a branch means, and easy to mistype a code. I want every page to use the named status values consistently, with no change to behaviour: the same numbers stored, the same pages reached, the same checks run or skipped.

Right now the prerequisite checks and worker callbacks talk in raw integers. CheckOperatingSystem returns 1620 when it finds a Home edition. Otherwise it returns 0 or 1640, depending on whether the platform is supported and the status record list is empty. CheckShortFileName starts at 0 and sets 1640 when 8.3 names are disabled. The caller compares the OS result against 1620 and the short-name result against 0. The RunWorkerCompleted handlers map a cancelled worker to 1610 and an error to 1620, and then a switch over 1610, 1620 and default stores the code. Elsewhere, other pages already write StatusCode.Success, StatusCode.Canceled and StatusCode.Failed next to raw `case 0:` or `case 1620:` labels, so the mix is obvious.

The meaning lives only in comments such as "Only 1620 (Home/Starter) stops here", and a reader has to remember that 1620 means failure and 1640 means a prerequisite is missing. I'll replace each literal with its named value: Success for 0, Canceled for 1610, Failed for 1620, and PrerequisitesMissing for 1640. The existing names cover the first three. If no name for 1640 exists yet, I'll add one, because leaving it as a bare number would defeat the point in exactly the two places that return it.

I'm deliberately not turning these into an enum or changing method signatures. Results flow through `int` locals, `Int32 result`, `eventArgs.Result` (which is an object and gets unboxed later), and StatusCode.Instance.Code. An enum would mean casts at every boundary, and any path that unboxes an int could break. Named int values keep every type identical, and the change stays a pure rename. They do have to be compile-time constants (`const int`), or the `case StatusCode.Canceled:` labels won't compile. I need to confirm how StatusCode declares them.

Behaviour must not move, including the parts that look odd. A successful upgrade still stores the Failed code and jumps to Finish. The default branch of one switch still stores Failed with the "Invalid Return Code" message. The early-exit switch still stores Success for anything that isn't Canceled or Failed, 1640 included. The caller still stops only on Failed from CheckOperatingSystem, so a PrerequisitesMissing result lets the IIS, Acrobat and SharePoint checks run. I'm only renaming here, not revisiting any of that, and I'll keep the explanatory comments' numbers accurate to the stored values.

The same sweep has to reach the other pages: the remove page's result switch and early exit, the configuration page's InvalidOperationException handler and `returnValue`, the finalize worker, the cancel handler, the EULA error path and the Finish page's success tests. One Finish check uses the fully qualified Obrefen.CalveLor.Installer.Support.StatusCode.Instance.Code but will compare against a bare StatusCode.Success. I need to check that StatusCode resolves to the same type there through the file's using directives. I'll also grep for any remaining 0, 1610, 1620 or 1640 tied to status handling in files I haven't opened yet.

A test should pin the numeric values: Success is 0, Canceled 1610, Failed 1620 and PrerequisitesMissing 1640, since external callers read the process exit code. It should also cover routing. A Home edition ends the checks, disabled 8.3 names clear the status list down to the single short-name record, a cancelled worker lands on Finish with 1610, and a worker error lands there with 1620. Finally, a missing prerequisite should still allow the later checks to add their records.